The test suites and the scripted play-through depend on the engine's generic single-result lookups: Object.FindObjectOfType<T>() and GetComponentInChildren<T>(). They should instead rely only on the array-returning lookups, so the engine layer the tests run against doesn't have to provide the singular forms. The rotation check should read Euler angles from localRotation. Test behaviour and assertions must stay the same.

Today the screen tests get LevelFail and LevelComplete through Object.FindObjectOfType<T>(). The map, world and level tests do the same for Loading, CamFollow, Signal, SpeedNeedle and the promo scripts. The level tests also pull MoveTrain, SmoothMouseLook and AccelLiver off TrainOnTrack with GetComponentInChildren<T>(). The Play helper and the scripted run in Program use the singular lookup for LevelSelection. I want to stop relying on these singular forms and use only FindObjectsOfType(typeof(T)) and GetComponentsInChildren<T>().

Writing the cast and the index at every call site would be noisy. So I'll add one generic helper on Play that takes the first element of Object.FindObjectsOfType(typeof(T)) and casts it to T. It is constrained to Object. Most call sites become a one-word swap. The child-component lookups are few, so I'll index GetComponentsInChildren<T>()[0] directly. Program probably can't reach the test helper, so there I'll write the cast inline. In the SmoothMouseLook test I'll read the angle through localRotation.eulerAngles rather than localEulerAngles, with the same tolerance.

One behaviour differs. When nothing matches, the singular call returned null and a test failed later on a member access. Indexing an empty array fails at the lookup itself, which is clearer. Taking element zero assumes the first match is the same object the singular call would have picked. For the singletons used here that holds, but any scene with several Signals or type scripts still needs a look. The existing assertions already pin the expected screens, texts and values, so the suites passing unchanged is the check.